Choosing defaults for a connected drive only changes the parameter values held in the app. The drive itself keeps its old settings until someone sends them separately, which users do not expect from a reset. When the drive is online, applying defaults should actually reset the drive, factory or user defaults alike. A failure should be reported instead of claiming success.

Today SetDriveToDefault asks the user, then walks the writable parameters and calls SetToDefault on each. The user-default path takes a separate branch that I don't need to change. The doc comment says plainly that the values then live only in the app and must still be sent. So on a connected drive, the success message is misleading. I want to act when isOffline is false. For factory defaults, the drive already knows its own defaults, so I send the factory-default command rather than writing every parameter. The builder has separate messages for E drives and P drives, chosen by drive.DriveType, and I count a OptiBusGenericMessageReply as success. For user defaults the drive has no copy, so I reuse UploadParametersToDrive and take its first result.

If the write fails, I show the transfer-failure alert and return the drive, skipping the "done" message. Offline behaviour stays as it is. I also update the doc comment. The test should connect to a simulated drive and push a parameter off its default (group 1, number 4). After a factory reset through SetDriveToDefault with isOffline false, it should assert that the simulated drive holds the default again. Teardown should also tolerate a missing phone directory.